When a promotion record in CEDCV1 is deleted, or a product is taken out of one, the per-branch product rows in CEProF are left in a wrong state. The promotion fields on the branch row (start and end dates, promotional prices, conversion values) keep their old values. Meanwhile the procedure rewrites key columns of CEProF for the product across every branch. The branch row for that company, product and branch should have its promotion data cleared, and other branches should not be touched. Product codes also need to bind at their full declared size.

Right now the procedure walks CEDCV2 rows and, for each product, runs three statements. It updates CEProF, deletes the CEDCV2 line, and writes the recalculated promotion values back to CEPro. The CEProF statements in P02J36 and P02J311 only do SET [CMFilCod]=@CMFilCod, filtered on company and product. P02J316 only does SET [CMEmpCod]=@CMEmpCod, filtered on product and branch. None of them touches a promotion column. P02J36 and P02J311 have no branch filter, so they rewrite a column on every branch row of the product. That is the bug: promotion data stays on the branch record, and rows of other branches get written.

What the statements should do is reset the branch's promotion fields: CEProFDtaI, CEProFDtaF, CEProFProV, CEProFProP, CEProFGPrz, CEProFGVis and CEProFProC. I'll use the empty-value convention the rest of this code follows. Dates become convert(DATETIME, '17530101', 112) and numerics become 0. The WHERE clause should match company, product and branch. In CEProF the branch column is probably CEProFilCo, so I filter on [CEProFilCo] rather than on CMFilCod. I'm not adding an extra lookup or a delete of the branch row. The row has to survive, because CEProF carries other per-branch data. A plain update with the branch in the key is the smallest correct operation, and it mirrors how P02J38, P02J313 and P02J317 already update CEPro.

The parameters bind by position, so the descriptors must follow placeholder order. Under the old SET-first form, prmP02J36 and prmP02J311 listed @CMFilCod first. The SetParameter cases 4 and 9 bound parms[2] first, then parms[0] and parms[1]. In the new text the order is company, product, branch. So the descriptor lists become @CMEmpCod, @CEProCod, @CMFilCod. Cases 4 and 9 then bind parms[0] as short, parms[1] as long and parms[2] as short, in sequence. P02J316 already lists @CMEmpCod, @CEProCod and @AV10FilCod in the order the new statement uses them. Its SetParameter case probably needs no change, but I still want to check it.

At the same time, every @CEProCod and @AV16CEProCod descriptor moves from Decimal 18,0 to Decimal 19,0. The value arrives as a long, which can hold 19 digits, so precision 18 could reject a large product code. @CPCliCod on the CEDCV1 insert becomes BigInt instead of Decimal, to match the long domain it carries. The same product-code widening is happening in other procedures that touch CEPro and CEProF, so the definitions stay consistent. Those other procedures still need a look to make sure each one binds in the right order.

Edge cases: a product with no CEProF row for the branch should simply update zero rows, which is fine. A product present in several branches must have only the current branch reset. The 1753-01-01 sentinel has to match what the screens read as an empty date, and I should check that. The CEPro updates that follow keep their existing parameters, apart from the wider product code.

A test should create a product with CEProF rows in two branches, both carrying promotion dates and prices. It should then delete a CEDCV1 in one branch, and also remove a single product from a CEDCV1. It should assert four things. The seven fields are reset on the affected branch's row. The other branch's row is unchanged. No key column of CEProF changed. The CEDCV2 lines are gone. It should also run with a product code of 19 digits to confirm the binding accepts it.